The admin out-of-stock page (AdminQueHuo) still refers to the helper library under its old names: the DrabeTra namespace, DrabeTra.YX_sql, DrabeTra_fc, and the SolsaLio_DB data class. The shared library now goes by ChangeHope, with ChangeHope_fc for messages and ChangHope_DB for datasets. Because the old names no longer match, this page falls out of step with the rest of the site and probably will not build. It should use the current names and keep its behaviour exactly as it is: deletes, the success message, and paging.

Today the page imports DrabeTra and makes its Exsql field a DrabeTra.YX_sql. After a single delete (by YX_MID) or a bulk delete, it calls DrabeTra_fc.Show_Msg with "操作成功" and "AdminQueHuo.aspx". The paging handler, sic, builds a SolsaLio_DB to fill a DataSet from QueHuo. The library has been renamed, and the other pages moving along with it (VipReg, selling_commodity, YX_EditLp) switch to ChangeHope, ChangeHope.YX_sql, ChangeHope_fc and ChangHope_DB. So this page needs the same mapping to stay consistent and to compile.

I am doing a straight rename, not a refactor. The doc comment on sic says it reads through the DB class rather than Exsql. Collapsing that onto Exsql would be tempting, but it would change behaviour for no reason. So I keep the structure and only rename the class, and I update the comment so it names ChangHope_DB. I keep the spelling ChangHope_DB, without the "e", exactly as the other pages use it, even though it differs from the namespace name. "Fixing" that spelling here would break resolution. Show_Msg keeps the same arguments, and the SQL strings, including the delete statements and the ordering by addtime desc, stay untouched.

Any other page or file in the project still using the old names needs the same treatment, probably some not in this set. I should search for DrabeTra and SolsaLio, for example. A test, or at least a build plus a manual pass, should check three things. The page compiles. A single delete and a bulk delete still remove rows and redirect with the message. Choosing a page in the dropdown still rebinds the grid from the dataset.